Views can be bound to a frame by setting an attached Frame property (there are three variants, including Maui and Forms ones) or by calling the BindFrame/UnbindFrame extensions. Nothing checks that these routes behave the same. Setting a new frame must detach the old one. Clearing it must fully unbind. Otherwise XAML-bound views can leak updates from stale frames.

The existing tests check that a label's text follows its frame. They don't cover how the attached Frame property handles its value changing. When the property goes from one frame to another, the change handler has to unbind the previous frame before binding the new one. Otherwise, editing the old frame's DisplayText would still overwrite the label. Setting the property to null should leave the view unbound, while its last text stays put. The MAUI.Presentation.FrameBinder, FrameBinderMaui and FrameBinderForms properties should all behave the same way, so I'll loop over all three in one test rather than write three copies. The registration module now qualifies binder types with SolmeTix.MAUI.Presentation.Bindings, which suggests some names are ambiguous across namespaces. That needs a look before I assume which FrameBinder the unqualified references resolve to.

The test should pin several things. GetBindedFrame must return the current frame both as an extension and through the static FrameBinder.GetBindedFrame. Changes to a replaced frame must not reach the label. After the property is cleared, IsBinded must be false and updates must be ignored. For the extension route, BindFrame must make FrameBinder.IsViewBinded true, and after UnbindFrame the view must report not bound, with a null frame.